The generic array glue checks the kind of an incoming argument under several unrelated names. This file uses constants on VariantArg such as KIND_CLRMGD_OBJECT, KIND_PYTHON_LIST and KIND_PYTHON_SEQUENCE, while sibling files use VariantArg.ModKind values. The marshalers should all test VariantArg.Kind against one shared vocabulary whose values are the host's. That way a .NET object handle, a host list and a host sequence are recognised the same way in every array type.

In the ExchangeFolder array code, ToProtoArray picks a path from (*arg).Kind. A managed object goes through GenericMarshaler.ToObjInstance, a Python list through CreateArrayFromPyList, and a sequence through CreateArrayFromPySequence. The copy path compares (*srcPtr).Kind with the managed-object kind. Anything else is treated as a GCHandle to an ISiApiStruct, and its Target is unwrapped. Sibling files do the same with ModKind.None, List and Sequence. Because each file keeps its own constants, it is unclear whether they agree with the host's numbering, and a mismatch would send a plain handle into the ISiApiStruct cast.

I plan to compare against the shared VariantKind class in Aspose.WrpGen.Interop. Its Object value comes from PyPendingStates.IsWrappedObjGenesis (0), List is 3 and Sequence is 4. The branch structure stays as it is. Only the constants change: Object for the managed handle, List and Sequence for the host collections. I prefer this to patching each file's constants, because those keep drifting apart. The "not Object, so unwrap a struct" rule on the copy path probably still needs a look, since kinds 2 through 4 would also fall into that cast. The other array files get the same rewrite. A test should pass a handle, a list and a tuple into ToProtoArray and check which array each one produces.